Many view-model files carry using directives for namespaces they no longer reference. Examples are data collections, expressions, validation rule scripts and launcher namespaces. This clutters the headers, makes the real dependencies hard to read, and produces analyzer noise. Clear out the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file imports a long set of namespaces. They include SolveLix.CodeCruiser.Data.Collections and its contracts counterpart, the contracts for expressions, references, types and validation rules, the list expressions namespace, the validation rule base and scripts namespaces, and the launcher view models. As far as I can tell, the body only draws on Data.Types, the property type and validation-rule view models, the Properties resources and the tree view. The rest are probably leftovers from earlier refactorings. The same pattern appears across many sibling files, so I'm doing one sweep rather than fixing files one at a time.

I'm not restructuring or aliasing anything, only deleting directives. The risk is an extension method or attribute that is only reachable through one of these namespaces. The compiler will catch that, so the check is a clean build of the whole solution with no new errors or ambiguous-reference warnings. The existing tests should pass unchanged, since behaviour does not change.